Option 15 of the reports form ("trabajos mecánicos") is meant to show how each mechanic performs on work done under a guarantee, but there is no tested report behind it that lists those jobs. For a chosen period and the current branch, we need one row per job done under a client guarantee. Each row shows the user who took the order, the order number and date, the job, the guarantee's name, the job's list price and what the invoice billed for it. A summary should count the jobs and split them into sales and workshop guarantees, so managers can see guarantee work per mechanic.

The reports form offers ReporteTrabajosMecanicos as entry 15, and I want it to open a report-book page built from orden_trabajo rows rather than something ad hoc. I still need to check how the form builds that entry today. The data needed already exists. Each orden_trabajo has its Orden, with the user who took it (v_Usuario), the order number and fecha_hora. It also has its Trabajo_precio and a promocion_linea_cliente_id that marks the guarantee. The order's lst_FacturaLinea lets me total what was billed for a job by matching trabajo_precio_id and summing v_Subtotal.

I plan to follow the existing listing reports. A new subreport inherits RptListado, titled "Desempeño de mecánicos". It fills txtFechas with Periodo(desde, hasta) and binds tblDatos to an anonymous projection ordered by mechanic and then by date. The guarantee's description comes from ClsEnumerados.Instancia.lstPromocionLinea, not from a separate query, so it matches the rest of the application. The report book gets a method that takes the two dates, filters jobs to the branch, the period and a non-zero guarantee, and adds a pie. The pie counts all jobs plus those whose guarantee equals the IDENTIFICADOR_GARANTIA_VENTA or IDENTIFICADOR_GARANTIA_TALLER parameter.

A few edge cases need care. An order without a user should show an empty mechanic rather than fail. A job without a price should show 0. A guarantee id with no matching promotion line should show an empty description. A job with promocion_linea_cliente_id of 0 means no guarantee and must be left out. If a guarantee parameter is missing, its count should simply be zero. The enumerations are cached, so a test that changes parameters has to reset ClsEnumerados.Instancia.

The test should clear older orders and their jobs so the listing holds only its own data. It inserts a "GARANTIA VENTA" promotion line and points only the sales parameter at it. Order OT-26, dated in April, carries a guarantee job and an ungaranteed LAVADO. Order OT-27, dated in May, carries a guarantee job for FRENOS. An invoice line bills 120 against OT-26's price. For April, the listing must contain the row "admin | OT-26 | 04/03/2016 10:00:00 | CAMBIO DE ACEITE | GARANTIA VENTA | 500.0000 | 120". It must contain neither LAVADO nor FRENOS, and the pie must read Trabajos=1, GarantiaVenta=1 and GarantiaTaller=0.